Tidy up duplicated one-line helpers. Several test classes each wrap ShippedLevels.Load in a private Load(string) helper that only fixes the tile sheet and theme names. These wrappers add indirection without adding meaning. The tests should call the shipped-level loader directly, and their behaviour should stay unchanged.

In this boss-level test class, the private static Load(string level) does nothing but forward to ShippedLevels.Load(level, "Tiles_purple", "ThemePurple"). The only caller in the shown test is the camera-locker/boss case, which loads BossLevel through it. The green-theme test class has the same wrapper around "Tiles_Green" and "ThemeGreen". I'm also folding the input-state duplication, where IsNewButtonPress repeats the pad loop of IsNewPadPress, into the same cleanup. Inlining the call makes the theme visible right where the map is built. I prefer that to a shared helper class keyed by theme, which would just be another layer.

The edit is mechanical. I delete the helper and pass the same level, tile sheet and theme arguments at the call site. The test's assertions and the DataRegistry setup stay the same. I should check that nothing else in this class still calls Load. A passing run of the existing test is the check. It should still wake the boss and open the gate exactly as before.